The test summaries and comments open with tracker references such as "Job 7 of issue 6" or "Issue 17:". Those labels mean nothing to someone reading a test, and they date quickly. Each summary should simply say what the test checks, in plain words.

In ChangePhoneTests, the class summary starts with "Job 7 of issue 6:" before describing the phone change from the profile (PopUpNewPhone, SecurityCodePhoneProfile). The summary on By_e_mail_the_right_code_is_taken_after_a_wrong_one starts with "Issue 17:". The same habit appears across the test project, in the recover-password, create-account, relaunch, gone-screen and profile tests. In those files some references sit in the middle of a comment, for example "(issue 17)" at the end of a sentence, not only at the start. The description that follows each label already stands on its own, so I only drop the label and, where it opened the comment, capitalise the next word.

I considered moving the issue numbers into a trait or attribute so they stay traceable. That would add test metadata nobody has asked for. Plain removal is enough. I also need to check whether any inline references are left in parts of the files I haven't opened. No behaviour changes, so building the project and running the tests should be the only check.